Two-pass designs still show wrong figures after some workflows. After a permeate-split run, pass 2 goes back to the whole pass 1 permeate as its feed, not the split design's feed. The cost sheet also shows the feed and concentrate pressures from before the run, not the ones in the split run's report. System recovery is fixed up only when the flow calculator is used. Saving and reopening such a project, or changing the scaling recovery on a two-pass case, works it out from the wrong pass's permeate. System recovery should always be the final permeate over the raw feed, and the cost sheet should match the report.

Right now `ChangePassFlow` sets the system permeate from `Passes(lngPassNum).permeate_stream.Flow`, which is the permeate of whichever pass it just changed. On a two-pass case, changing pass 1 therefore makes pass 1's permeate the system permeate, and the system recovery follows from that. The flow calculator hides this. After calling it, it overwrites `RO_System.Recovery` with `dFinalPerm` over the feed, and the comment there even says `ChangePassFlow` took the changed pass's permeate. That patch only covers the one caller. Reopening a saved project probably goes through the pass-flow path again, and so does `UpdateScalingRecovery`, so both get a recovery based on the wrong pass.

I will fix it at the source and stop adding patches to each caller. `ChangePassFlow` should take the last pass's permeate (`lngNumPasses`) plus pass 1's `PermeateSplitFlow`, whichever pass changed. With that in place, the flow calculator's own write to `Recovery` is redundant and could drift, so it goes. For a single pass, `lngNumPasses` is 1, so nothing changes there as long as the split flow is zero when there is no split. I still need to check that `PermeateSplitFlow` really is zero in that case and is not left over from an earlier split design.

The split run has two separate problems in how it restores the passes. The run saves copies of the passes and puts them back afterwards. It already carries over the split run's pump power and specific energy into those copies, because the cost sheet and the report read them. It does not carry over the feed and concentrate pressures. So the cost sheet shows the pre-run pressures while the report shows the run's values. The pass 2 copy also keeps the feed of the first run, which is the whole pass 1 permeate. To fix this, the copies will take the first vessel's feed pressure and the concentrate pressure from each pass of the split run. Where pass 2's flows are set, its copy will also get `dRearFeed` as its feed flow.

The tests must pin down each route.

In the max-pass recycle test, I will check that pass 2's feed stays at 10.5 after the split run. Then I will open the report tab and compare each pass's "Feed pressure" and its concentrate pressure with the cost sheet. The concentrate streams are labelled 5 and 5A. To read the cost sheet, I want a small helper that scans column A of the first sheet of `FpSpread1` for a row label prefix and returns column B. If no row matches, it should throw, so a renamed label fails loudly instead of quietly comparing against zero.

The flow-calculator test should go further than the calculator itself. It will save to a file under `sOutDir` with `clsSaveProject`, reopen that file through `OpenByIcon`, and check again that the permeate is 39.76, the recovery is 39.76/64 and the label reads "62.1 %". Since the test now covers reopening too, I will rename it to say so.

Finally, a new test will set the scaling recovery to 60 on the two-pass case and call `UpdateScalingRecovery`. With 30 gpm at 60 %, pass 2 gets an 18 gpm feed. The system permeate should be 18 times pass 2's recovery, and the system recovery should be that permeate over 30. I will check both to six places, so any leftover use of pass 1's permeate shows up.